The flat, bold, orange push button look is copied into several screens: wizard pages, the date dialog, the about box, and this dialog. Each copy sets the same colours, font and size by hand, so changing that look means editing every screen and risks drift. The look should be defined once and shared.

In this file, NewButton builds a Button by hand and sets its name, text and DialogResult. It also sets the back colour to SystemColors.Window, flat style, bold 9pt Segoe UI, an orange fore colour, a 0x5f by 0x1e size, and turns off UseVisualStyleBackColor. Almost the same builder sits privately in several other view classes, and the about box sets the same properties inline. The only real differences between the copies are the location and, here and in the about box, the DialogResult. I'll add one shared internal builder that takes name, text, x and y. Every screen will call it, and only screen-specific settings stay local.

Here the local helper stays, because it adds DialogResult, which the shared builder doesn't handle. It passes a location of 0,0. The old code never set a location, and 0,0 is the default anyway, so placement shouldn't change. I'll probably still check that the layout places these buttons afterwards. A test should confirm that every button keeps the same font, colours, size and flat style, and that this dialog's buttons still return their DialogResult.